Converting a text file to OFD always reports success, even when the PDF or OFD step fails, so callers cannot tell a broken conversion from a good one. The image-stage progress also overshoots its intended 50–80 range, ending at 83. Separately, just reading the stored conversion count clears it to zero. Failures should be reported, progress should stay in its range, and reads should leave the count alone.

In the text-to-OFD path I call ConvertDocxToPdf and then ConvertPdfToOfd, ignore both results, delete the temporary PDF and return true. A failed step is silently treated as success. Both helpers already return bool, so I'll chain them with && and return that result. Short-circuiting means the OFD step is skipped when the PDF step fails, which is what I want. File.Delete still runs afterwards; deleting a file that was never created should not throw in .NET, but that is worth confirming. A test should check that a failure in either step makes the method return false.

In the image stage, the comment says page 1 gives 56 and page 10 gives 83 from (i + 1) / totalPages. That suggests i is already one-based, so the + 1 pushes the last page past the 80 ceiling the inline comment promises. Using i alone gives 53 for the first page and exactly 80 for the last. I'll update the comment to match, and a test should confirm that the last page reports 80 and no page goes above it. In the registry helper, the read calls SaveIntToRegistry(0) right after GetValue. I'll remove that so a read does not change the stored ConvertCount.